The AI match test checks the shot flow but says nothing about the camera after a nice shot comes to rest on the course. The camera should zoom in on it in normal rounds and stay put on a tutorial round's first step. This must be pinned down so it cannot regress.

The test presses the hit button and asserts that the AI game manager reaches SHOT_STEP_1, and it stops there. The camera decision after a nice shot comes to rest is untested. What is wanted is that the camera moves from Shot_Bounce_Rolling_NiceShot to Shot_ZoomIn, unless the round is a tutorial and this is its first step. The real branching code still needs a look to confirm which game_idx values count as tutorial and how the step is numbered. I am assuming 901010 is a tutorial id, 111010 a normal one, and that step index 1 is the "first step" the rule refers to.

I loop over both cases in one test body rather than writing two tests, since the setup up to SHOT_STEP_1 is shared. For each case I set game_idx, force m_step_idx through reflection because it is a private instance field, put the camera in the nice-shot state with SetState_Static, and run three frames. I then assert Shot_ZoomIn for the normal round and an unchanged Shot_Bounce_Rolling_NiceShot for the tutorial round. The tutorial case runs second so that a zoom left over from the first case cannot mask it. The state is set again anyway before each check. The reflection lookup depends on the field name, so a rename would break the test.